The stereotype popup shows no text: the stereotype sentence and its feedback stay blank. Opening it also empties the trigger's list of related stereotypes, so its points are lost. The popup should show the current stereotype's localized sentence and feedback, and leave the trigger's data alone.

Right now the popup's setup assigns stereotypeTalkTrigger_.relatedStereotypes straight to stereotypesName. The existing comment says the removals done as the player steps through the list also empty the trigger's relatedStereotypes. That destroys the trigger's state, and probably its points too. UpdateLabels has an empty body, so neither text label is ever filled. I'll make stereotypesName a new List<StereotypesMiniGame.Stereotype> copied from the trigger's list. That way the popup can consume its own copy and the trigger keeps its data. Copying is simpler than re-reading the trigger on every step.

UpdateLabels should fill the "stereotypeText" child with the localized stereotypeSentence of stereotypesName[0]. It should fill "feedbackText" with the localized "feedback_" plus that same sentence key. These child names and the key format need to match the scene and the localization tables, so I still have to check them. Index 0 throws if the list is empty. The setup already guards the empty case before touching the buttons, but every caller of UpdateLabels still needs a look. A test should check that the trigger's list count is unchanged after the popup consumes its entries, and that both labels show the first remaining stereotype.